The expression evaluator cannot handle shifts (<< and >>), comparisons (<, >, <=, >=, ==, !=), or a proper addition and subtraction node. Expressions that use them cannot be built into an action tree and evaluated. These operators should evaluate like the existing product, quotient, remainder, AND and OR nodes. A comparison should give 1 or 0. Valid constant results should be cached the same way. Each node should print back as readable text. The existing multiplicative and bitwise operations must keep working exactly as they do now. Their code can live separately from the new operators.

Right now this file holds ActionOperationMul, ActionOperationDiv, ActionOperationMod, ActionOperationAnd and ActionOperationOr. Each is a near copy of the others. Each GetValue returns the cached Value if one exists. Otherwise it evaluates both operands, applies the ValueType operator, and caches the result only when it is both ValueValid and IsConstant. The ToString forms differ a little between them: Mul and Div print the operator without spaces in the unformatted form, while Mod, And and Or always pad it. There is nothing for addition, subtraction, shifts or comparisons, which is the gap.

Following the existing pattern would mean roughly a dozen more classes, each repeating the same caching body with only the operator changed. I would rather have one generic binary node, ActionOperation<T>. It takes the operator from the parser's precedence record (OpPrio, through its op string) and dispatches in one place, a ComputeAction switch. GetValue keeps exactly the same caching rule as the old classes, so constant folding behaves the same. Both ToString overloads print the operator with a space on each side. I still add ActionOperationAdd and ActionOperationSub as dedicated classes in the old style. The additive level is probably built directly by the parser, and these two keep that path simple. Their caching and spacing match the generic node.

Semantics come from ValueType wherever possible. +, -, *, /, & and | go straight to its operators, so validity, constness and division by zero stay its responsibility, as the Div comment already says. Shifts need an integer amount. I cast b to bool to test it, then to int for the shift itself. When b converts to false, the expression returns b and not a. Comparisons can't return a bool, so they build a result through a.New(a, b, 1L) or a.New(a, b, 0L). That probably derives validity and constness from both operands, so comparing two constants still caches. An operator string with no case falls to a.New(0L, false, false). That is presumably invalid and not constant, so it is never cached and a bad operator can't get stuck in the cache.

Two edge cases stand out. Caching skips the operand subtrees entirely after the first hit. So any side effect in a function read happens only once for a constant subtree. Non-constant results are recomputed every call, so reads there still repeat. The equality cases use ValueType's == and != operators. I need to confirm ValueType overloads them, because otherwise == would compare references and nearly always produce 0.

To keep this file focused, the Mul, Div, Mod, And and Or classes move unchanged into their own file in the same namespace. Their code, comments and ToString spacing stay exactly as they are, so existing output doesn't shift. Beyond that, the parser probably needs to create ActionOperation for the new operators and Add and Sub for the additive ones. Whether OpPrio already exposes op publicly, or needs adjusting, still needs a look, along with any project file that lists sources.

Tests should pin down several things. Each comparison should give 1 and 0 on both sides of its boundary, including equal operands for <= and >=. Shifting left and right by a nonzero amount should give the expected value. An expression built only from constants should be evaluated once and then served from the cache, while one with a function read should be re-evaluated. An unknown operator should return an invalid result that is not cached. ToString of the generic node and of Add and Sub should pad the operator in both overloads. A regression check should confirm that Mul's unformatted output still has no spaces after the move.